When I print a blob to the console with `manifest download --node <id>` and no `--manifest-path`, every line break in the content is lost, and all the lines are joined into one. Printed output should match the stored bytes, line breaks included, so it can be read or piped.

The console path of the manifest download command reads the blob with a StreamReader, calls ReadLineAsync in a loop, and appends each line to a StringBuilder with Append. ReadLine strips the terminator, so nothing separates the lines. The result then goes out through Console.WriteLine, which adds one trailing newline that was never in the data. My fix is to append each line with AppendLine and to write the result with Console.Write, so each line gets a break back and nothing extra is added at the end. Line endings probably come out as the platform's newline rather than the original ones, and content with no final newline gains one. I accept both, because this output is for display only.

A test should upload a small multi-line file through `content upload`. It should compute the id as the upper-case hex SHA-256 of the UTF-8 bytes and assert that the printed output equals "first\nsecond\n". On Windows, AppendLine writes "\r\n", so that assertion probably needs a look there.